The erase summary page gets several things wrong. Opening it more than once inflates the data volume. The time estimate can start before the pass count is known. Each long estimate leaves a stray temp file behind. The NTFS free-space confirmation appears in the wrong cases. Partitions on disks that are not themselves selected are miscounted, and sizes carry over from one task to the next. SSD detection gives up after one odd partition name. Users should see a correct volume and time estimate on every visit, no leftover temp files, and the NTFS prompt only when it applies.

Today `ToDeleteAmountInByte` is never reset when `showInformations` runs, so every reload adds to the old total. The sibling page has the same fault: it adds to the total instead of assigning it. The time worker `backgroundWorkerCalculateTime` is started at the end of the method that builds the `information` text. The comment above its `DoWork` says it depends on `cycles` being set by `showInformations` or the selection handler. Nothing there guarantees that ordering. I will zero the total at the start of `showInformations`. I will also move the start-or-cancel block into the dispatched callback, directly after `cycles` is derived from `SelectedTMethod.Cycles`. That way the estimate always runs after its inputs exist. The existing rule stays as it is: if the worker is busy it is only asked to cancel, and no new run is started.

The estimate calls `Path.GetTempFileName()` and ignores the result. That creates an empty file on every run over the 1,000,000,000 byte threshold and never removes it. The call is probably there only to touch the temp location. Wrapping it in `File.Delete` keeps that side effect and drops the leftover file. The other page will get the same treatment.

The NTFS confirmation check is inverted. Its comment says the dialog appears only when every free-space task targets exactly one internal NTFS drive. The old test, `!Any(bad)`, returned true exactly in that case, and also when there were no free-space tasks at all. So the dialog showed when any task was mixed or multi-target. I will return true when there are no free-space tasks, or when any one of them fails `ContainsUserSelectedObjectOfType(Drive, LocalInternalNtfs)` or has a `UserSelectedFileSystemObjects.Count` other than 1. The dialog is then reached only in the single internal NTFS case. I will store the `OfType` sequence in a variable so it is not written out twice in the code.

In the per-task size loop, `gesamt` is never reset between tasks in `MarkedForExecution`, so each task's size includes the earlier ones. I will reset it at the top of the loop. The partition rule is also off. Once `buffer1` holds any drive, a partition was added once for every drive entry with the same `DiskId` that was not in `PredefinedAndUserTargetObjects`. That could count a partition more than once. A partition whose disk had no entry in `buffer1` fell straight through to `continue` and was never counted. What I want is simpler: count a partition only if no drive with its `DiskId` has been seen, because that drive's size already includes it. `!buffer1.Any(...)` says exactly that. The branch for an empty `buffer1`, where the partition is counted directly below, stays as it is.

`isOnSSD` compares the first three characters of each partition name against the path. Its catch returned false, so one short name ended the whole search even when a later partition matched. Making the catch fall through lets the loop check the rest, and false still comes only after every partition has been tried. I will update the summary comment to match.

Tests should pin these down. Loading the page twice should give the same byte total. With one task that selects both a drive and its partition, the partition should be counted once. A partition on an unselected disk should be counted. Two tasks should each report their own size. The NTFS dialog should appear only for one internal NTFS drive per free-space task, and not when there are no free-space tasks. After an estimate over the threshold, the temp directory should gain no files. `isOnSSD` should still find a match after a partition with a name shorter than three characters.